Three behaviours of the problem-pieces client are wrong or untested today.

When the track subscription service is down, subscribing a waybill should report the same network error that any request to that service meets, not an empty result.

The station phone from the station lookups should come back marked as a number to call.

When the main window hands an open detail tab two batches of 30 waybills, each batch is within the 50 a query takes, so no message box should appear.

In the problem-pieces tests, the lookup test expects the station's phone as a plain "0571-88000001". The wanted form wraps it as "[telclick--0571-88000001<]", so the display can offer it as a number to call. The other entries stay as they are: the station name and phones, the 分部's users and its parent's, and the worker's phone. Only that one expected value changes.

For subscribing, the helper's SubscribeWithoutService already calls SubscribeHelper.SubscribeWaybillNo. It then also makes a bare WebRequest to the subscription URL and keeps the WebException message. The new test disposes the server and asserts two things: the failure message is not empty, and the subscription's error equals it exactly. That ties the subscription to the real transport failure rather than to a generic text I might invent. The subscribe path probably needs to surface the exception message instead of swallowing it, and that still needs a look.

For the detail page, BoxesWhenNotified opens FrmWaybillBaseInfo and calls OnNotify once per batch with the pieces' JSON. It collects any message boxes, answering each with OK. Two batches of 30 add up to more than 50, so if OnNotify keeps adding to what the tab already holds and checks the total, the second call probably trips the limit wrongly. The fix should check each notification on its own. The test pins this down with exactly 30 and 30, each under 50 but over it together, and expects no boxes at all. A single batch over 50 should still be refused, but this test does not cover that case.